Several loops over `cards` in the game window declare `foreach (Card card in cards)` and then immediately copy `card` into a local `c` before using it. The same needless copy of a value into a temporary appears elsewhere. It is noise that makes the loops harder to read. Tidy these loops so they read directly, with no change in behaviour.

Four loops over `cards` each do the same thing: they take `card` from the `foreach` and assign it straight to `Card c = card;`. They are the clear-out that removes each card from `MyCanvas.Children`, the setup that resets opacity, image and `FlipPauseTickCount`, the per-tick animation that calls `DoFlip`, `DoShake`, `DoFadeIn` and `DoFadeOut`, and the `GoodToGo` check that returns early. The copy adds nothing. `Card` is used as a reference (it is removed from a canvas's children), so `c` and `card` point to the same object, and nothing reassigns either variable. The simplest fix is to name the loop variable `c`, so the loop bodies stay exactly as they are.

I will not rename `c` inside the bodies to `card`, because that touches more lines for the same result. The same cleanup goes into the helper classes: `DegreesToRadians`, `getSpeedX` and `getSpeedY` return their expression directly instead of going through a throwaway local. No test should change. The existing card flip, fade and reset behaviour should stay the same.